Several entity types (newsfeed items, page library items, video sets and others) ignore the ElementName argument of SaveToXML and always write their own fixed element name. Callers that need these entities written under a different element name cannot do it. The entities should honour a supplied name and keep their usual name when none is given.

Right now each of these overrides passes ENTITY_ELEMENT_NAME straight to base.SaveToXML. Whatever ElementName the caller supplies is thrown away, and comments in several places say so outright. That breaks the contract the signature implies. It also means a caller that nests one of these entities under a chosen element name silently gets the wrong tag.

I'll make each override pass ElementName through when it is non-empty and fall back to ENTITY_ELEMENT_NAME when it is null or empty. Existing callers that pass nothing meaningful keep the same output. I'll also delete the now-wrong "ElementName is ignored" comments and update the one param doc to describe the fallback. The SaveContents handling after the base call stays as it is.

Whether loading code expects the fixed name when reading back still needs a look. Tests should cover three cases: a custom name produces that element name, null or empty yields the default name, and the contents are written the same either way.